The shared libraries these web functions build on have moved from the ISH namespace to TORTERIO. The business layer, web API base, XML structure, documents, staff and geometrics types now live there, and the data source type is TORTERIODataSource. The DOX inventory web functions, and their neighbours for documents, DOX and work instructions, still import and name the old ISH types, so the project no longer compiles against the renamed libraries. The web endpoints should build and behave exactly as before against the new namespace. Their names, routes, SQL and database objects should not change.

The DOX_INV class has several shared functions exposed through WebFunction attributes under the "doxInv" area: GeraeteWeb, PersonenInformation, GetIndividualDevices, GetComponentConfirmationBroadcast, ConfirmGeraetWeb and GetDeviceHistory. It also has two helpers, GetAllGeraete and IsComponentConfirmationListAllowed. Each takes an ISHDataSource as its first parameter. The file imports ISH.BLL.WebApiBase and ISH.XMLStructure. It calls ISH.BLL.FMPerson.GetPNRFromGuid, ISH.BLL.FMPerson.GetPersonAbgelaufen, ISH.BLL.FMWebLayer.GetWebConfigProperty and ISH.BLL.InsertUpateManager by their fully qualified names. Once the libraries carry the TORTERIO root namespace, every one of these references breaks.

The fix is a mechanical rename. The imports become TORTERIO.BLL.WebApiBase and TORTERIO.XMLStructure. The parameter type becomes TORTERIODataSource, and the qualified calls move to TORTERIO.BLL. I considered adding an import alias or a project-level import so that ISH would keep resolving. That would hide the rename and leave two names for the same thing. The neighbouring files, Dokumente, DOX and DOX_WI, get the same explicit rename, so I keep the code base consistent and spell out TORTERIO everywhere.

One detail needs care. These classes sit in the WebFunctions namespace, and that namespace also contains a class named DOX. Inside it, a bare DOX.Framework.Core.ModuleLayers.ITDoc.DBLayerITDoc.SelectComponentConfirmations may bind to the WebFunctions.DOX class instead of the DOX root namespace. I probably cannot rely on the old lookup order once the imports change. So I write that call as Global.DOX.Framework.Core..., just as DOX_WI needs Global.DOX for InfrastructureContainer, ApplicationSpace and MTStates. The Imports DOX.Framework.Core line at the top can stay, because imports resolve from the global root.

Some things must not change. The string "ISH_DOX.OT_IT_Geraete_Bestaetigung_Log" passed to InsertUpateManager names a database table, not a .NET namespace. It has to stay as it is, or the log update would point at a table that probably doesn't exist. The same holds for the SQL text in PersonenInformation, GetIndividualDevices, GetComponentConfirmationBroadcast and GetDeviceHistory. The constant DOXInventar_GeraeteBestaetigung, the "doxInv" routes, the security settings and the securityFuncName references via NameOf stay unchanged. Callers and permission areas therefore see no difference. The debugPnr conditional block and the Guid-based PNR lookup also keep their logic.

Beyond this file, every project that references these libraries needs the same rename. That includes Dokumente, with its document types and FMCommon.FromX14Date, and the DOX class, with Doku360Info and the geometrics and staff imports. Any other caller of ISHDataSource also needs a look. The WebFunction dispatcher probably matches the first parameter by type to inject the data source. It then needs to recognise TORTERIODataSource, which is worth checking where the dispatcher lives. The project references themselves need to point at the renamed assemblies.

For verification, the first bar is a clean build with no remaining ISH namespace references in code. Beyond that, a test should call each doxInv endpoint through the web function dispatcher. It should check that the data source is injected and that the custom security path still works. That path resolves a PNR from a valid userToken and from the current user, and returns Nothing when no PNR is found. ConfirmGeraetWeb should still write to the ISH_DOX log table. GeraeteWeb should still return the single-row Expired table for expired persons when GetAllGeraete allows it, and the component confirmations otherwise.